When a stake plan is itself a user control, its own stake inputs do not show the stored option values. After startup, after loading a strategy, or after a reset they show defaults instead. Such a plan's inputs should start from their first values as defaults, and then show and follow what is stored.

Today the property registration loop gives every control name that a plan declares in `controls` a default of "0" through `myproperties.Add`. A plan that is a `StakePlanBase` hosts its own inputs, so a flat "0" does not match those inputs. Nothing ties the stored value back to the plan's own control either. I am changing the loop so that when the plan is a `StakePlanBase`, each name in its `controls` is registered with `Utilities.AddNewProperty`. The plan is the owner, and the default is taken from `Utilities.GetControlValue(planControl.Controls[control])`. That is the input's current, first value. Other plans keep the old "0" path.

This is only one piece. Form1 now calls `EnableStakePlanControls` and `PostEnable` for every plan. `set` on the plan goes through `import`. Load, reset and `MoveToNext` share `ReloadSettings`, which should probably push stored values back into the inputs. A name missing from `planControl.Controls` would probably throw. A test should load a strategy and check that the plan's inputs show its values.